Several host configuration workflows in the client are not covered against the simulated host, and it is unclear that the simulated host handles them the way a real host does. The add-networking wizard sends a new port group and its VMkernel adapter together in one update, and the adapter should come out with its IP address. A datastore's properties dialog changes the path policy of its extent's logical unit, and that change should stick. iSCSI send targets should appear once added and disappear once removed. These flows need tests so that regressions show up.

The simulated host's tests already cover things like an NFS volume becoming a datastore, but not these three configuration flows. Each follows what a dialog in the client actually does, so each test should be written in the shape the UI sends, not in whatever shape is easiest for the simulator. I can't yet say which of the three the simulator mishandles. Writing the tests first will show where its network and storage systems need work.

The networking case matters most. The wizard puts the port group spec, named "VMkernel 2" on "vSwitch1", and a virtual NIC that points at that port group into one network configuration. It then calls UpdateNetworkConfig with "modify". If the simulated network system applies virtual NICs before port groups, or checks the NIC's port group against the state from before the update, the NIC fails or is dropped. So port groups have to be applied first within one configuration. The test then checks GetNetworkInfo for a vnic on that port group that carries 10.0.20.31. Checking only the NIC count would not catch a NIC created without its address.

For multipathing, the dialog starts from the datastore. It takes the first VMFS extent's DiskName on "storage1" and finds the logical unit whose Id equals that name. For this to work, the simulator's LUN ids and its extent disk names must be the same strings. That is probably worth checking in the storage system setup. I also assert two paths on that LUN, because a policy like "mru" only means something when there is more than one path. The fixture needs to keep that shape. After SetMultipathLunPolicy, the test reads the storage device info again and expects the policy to be "mru". That catches a setter that changes a copy and never stores it.

For send targets, the test adds a target at 10.0.20.41 on port 3260 to vmhba32, passing null as the last argument, and then removes it. The HBA is found again after each call through OfType<InternetScsiHba>().First(). That assumes there is exactly one iSCSI adapter and that it is vmhba32, so the fixture has to match. One edge case is ConfiguredSendTarget coming back null before anything is added or after the last target is removed. The assertions would then fail on null instead of on content. The simulator should give back an empty collection. Removal also has to match by address and port, not by object identity, because callers can build a new target to remove.

In the same change I'm looking at the host configuration view that subscribes to SystemResources. Today it calls CreateFilter whether or not it has an object. When it is cleared with no host, that means asking for a filter on nothing. I'll guard the call so it only happens when obj is non-null. The reset of mSelectedResNode just above it stays as it is. Updates still arrive through OnUpdates when a host is set.

The tests should pin down results as a client reads them after each call: the NIC's address, the stored policy string, and the presence and then absence of the target. They should not depend on the internals of the simulator. Changes to the simulated network and storage systems that these tests require go with them.